The private helper in the Oracle data-access class is named GetNextId, and its parameter and local are SeqCommand and NextId. That fits sequence lookups, but GetUserId also uses it to look up a user's id by name, so the name misleads readers. The helper should be named after what it really does, which is to run a query that returns one number. Its behaviour should stay exactly the same.

Today GetNextScanRepId, GetNextScanImageId and GetUserId all go through GetNextId. That helper opens oracleConnection1 and runs ExecuteScalar on the command it is given. It converts the result with Convert.ToInt32, catches OracleException, closes the connection in finally and returns -1 if nothing was assigned. Its own summary already says it "runs a query that gives one number, such as the next value of a sequence". The name, the SeqCommand parameter and the NextId local only fit the sequence callers. GetUserId sets oracleCommandUserId.Parameters[0].Value to the user name and is not asking for a next id at all. I'd rather rename the helper to match its summary than add a separate helper for the user lookup, because the logic is the same.

I'll rename it to GetNumber, the parameter to NumberCommand and the local to Number. Then I'll update the three callers. The method is private, so nothing outside this class should break, but a quick search for GetNextId is worth doing. The -1 default, the error handling and the close in finally all stay as they are. A test only needs to confirm that the three public methods still return the scalar value, and still return -1 with ErrString filled in when the query fails.